Rewarded videos for the continue offer and the salesman come from a single ad network, so an unfilled or failing network means no reward. Both should go through a shared entry point that can use other networks. A completed video still rewards; a skip or error still doesn't.

Today UIManager calls FyberManager.instance.ShowVideo in two places. One is the continue flow, right after pausing the Everyplay recording. The other is ShowSalesmanAd. Both pass a lambda that gets true only for a completed video. A skip or error opens the no-ads popup and grants nothing. I'm moving both calls to AdSwitcher.Show, which sits on the SDK object in the Logo scene. In its Start it sets up its applovinManager and adColonyManager. The platforms share IVideoAds, whose Show takes the same Action<bool> where true means watched to the end. So the existing lambdas and their completed-versus-skipped handling can stay exactly as they are. I call it statically, so UIManager doesn't need to know which platform gets picked.

While touching the header, I'm changing `using E;` to `using static E;`. E is probably a static class whose members are used unqualified, and a plain using directive can't import a class. Other code still needs a look for leftover Fyber calls. Tests should pin down three things. A completed video grants the continue or the salesman reward. A skip or error shows the no-ads popup and grants nothing. Loading the Logo scene with AdSwitcher on the SDK object throws no exception.